The daylight saving editor's preset button fills the start and end fields wrongly for some zones under Mono. Europe/Dublin comes out with start and end swapped. Mono describes Dublin as a winter rule with a negative delta, so the editor shows the October change as the start and the March change as the end. Transition times such as 01:59:59 also show up with seconds instead of as a whole minute. Picking Dublin should fill the same summer period as London: last Sunday of March at 01:00 to last Sunday of October at 02:00, in whole minutes.

Today the preset code reads the chosen zone's adjustment rule and always maps DaylightTransitionStart to the Start combo boxes and picker, and DaylightTransitionEnd to the End ones. It passes DateStart.Year and DateEnd.Year to GetWeekAndDayOfWeek for each. It fills each picker by adding the transition's TimeOfDay, minus DateTime.MinValue, to a fixed base date. That is fine when the rule's delta is positive. Mono gives Europe/Dublin a rule with a negative DaylightDelta: the "daylight" period is winter, and its start is when the clocks go back. The form only models a summer period, so Dublin shows up inverted. Mono also seems to give some transition times as 01:59:59 instead of 02:00, and the picker shows that literal time.

The fix is to decide direction from the sign of DaylightDelta. When it is positive I keep start and end as they are. When it is not, I swap the two transitions, so the rule's end (clocks forward) fills the Start fields and the rule's start fills the End fields. The year passed to GetWeekAndDayOfWeek has to swap too: the swapped start uses DateEnd.Year and the swapped end uses DateStart.Year, so each transition keeps the year it belonged to. I could instead reject or warn on negative-delta rules. That would leave Dublin unusable, and the swapped reading describes the same real-world clock changes, so swapping is better. A zero delta would also take the swapped branch. It probably does not reach this code at all, since rules without daylight saving fall into the uncheck branch, but I won't rely on that without checking.

For the time, I round the TimeOfDay span to whole minutes with CInt on TotalMinutes and use AddMinutes. The picker stores minutes, per the comment I'm writing there, and 01:59:59 becomes 02:00. CInt rounds, which is what I want here rather than truncation, since truncating would give 01:59. The week, day-of-week and month settings come from the same chosen transition, so every field agrees with the direction decision.

The test should run the preset twice in one dialog, first Europe/London and then Europe/Dublin, and record each side's week index, day index, month index and picker time. Both should read week 4, Sunday, month index 2 at 01:00:00, and week 4, Sunday, month index 9 at 02:00:00. Checking that Asia/Tokyo still yields no adjustment keeps the no-DST case covered. The time check is what catches the seconds problem, and the Dublin row is what catches the swap.